When a user's image is downloaded, the target path is built from the application path plus a hand-joined "Images\Users\" string, while the containment check uses a separately normalised folder. The path and the check should start from the same folder, matching how tile images are handled.

Right now the code computes `userImageFolder` as the full, trimmed path of Images\Users with one trailing separator. It then builds `userImagePath` separately, by concatenating "Images\\Users\\" with `tempUser.UserImage` and combining that with `ApplicationVariables.ApplicationPath`. The `StartsWith` check compares two strings built two different ways. Any change to one construction can quietly make it disagree with the other. String concatenation also hides how `Path.Combine` treats a rooted image name: glued onto a relative prefix, it yields a malformed path instead of an absolute one that the check would reject.

I will combine `userImageFolder` directly with `tempUser.UserImage`, the same approach taken for the tiles folder. Now the checked path and the prefix share one base, and a rooted name resolves outside that base and fails the check. The exception text and the download are unchanged.

Tests should cover these cases:
- A plain file name passes.
- A name with ".." segments that leaves the folder throws `InvalidOperationException`.
- An absolute path throws.
- An empty name is worth a look, because it resolves to the folder itself.